Several places in the DADSU desktop forms and tool pages carry casts that repeat a type the expression already has. They add noise, make expressions harder to read and probably raise redundant-cast warnings. I want these casts gone, with behaviour left exactly as it is.

In this page, the search for the second-level parent (the URSSAF case) resolves the ancestor with multiple cardinality. It does this by casting rubDonnee2Search.Parent to RubriqueGroupe, reading its RubriqueCahierTechnique, and casting that to SxxGroupe before passing it to GridHelper.ParentWithMultipleCardinality. The line just above already treats the same Parent as a RubriqueGroupePaie. So the declared type of Parent probably already exposes RubriqueCahierTechnique, and the inner cast to RubriqueGroupe adds nothing. I drop only that inner cast. The cast to SxxGroupe stays, because the method needs that type. I keep the RubriqueGroupePaie cast as well, since it does real work.

Before dropping it I still need to check that Parent is declared with a type that carries RubriqueCahierTechnique. If it isn't, the code will not compile, or it could bind to a different member. The same cleanup runs through the other forms: a cast to RubriqueBase for NumeroEtLabel, int casts on LargeurZoneSaisie, object casts in string.Format, and SxxBase casts on Parent. A successful build is the main check. A test that fills a value under a multiple-cardinality ancestor should give the same rows as before.